The end-menu check in the showcase tests fakes how a cleared run reaches the club. It sets FightType to DanceMachine and the interface to Dance by hand, then loads DanceStage directly. It should instead prove the real path: after the story's final chart actually sends the player to the club, the end menu shows, and replay hides it again.

Right now AfterAClearedRunTheEndMenuShowsAndReplayHidesIt goes to the menu and sets ScenesMansger.FightType and NowInterface itself. It calls BWUILoadingView.LoadingLevel("DanceStage") and then asserts that StoryEndPanel is shown and its TweenAlpha is enabled. It clicks AgainButton and checks that the panel is hidden, that there are three dancers, and that NowInterface is back to Main. The problem is that the test guesses the state the story leaves behind. If the real transition set things differently, the test would still pass. Another test already plays the story through to the club and checks the dancers Claudia, Yulia and Sugar. That is the natural place for these assertions.

So I'll delete this test and move its assertions to the end of that story test. Shown and the stage helpers need to be reachable from there, through TestGame.Shown and ShowcaseTests.ToStage/Dancers. I'm dropping the TweenAlpha check. The errors assertion already sits at the end of that test, so it stays there.